The LineRenderer property blocks keep the cast component in a local named `theParentComp`. The name suggests a parent object, which it isn't, so each block is harder to read. The local should be named for what it holds, the same way in every one of these blocks.

Each LineRenderer property block, including this gameObject one, casts `LineRendererIn.Value` with `as UnityEngine.LineRenderer` into a `UnityEngine.Component` local. If that local is null, the block writes "LineRenderer is NULL" to `errorMessage` and returns. Otherwise it reads one property into the output and fires the default trigger. The local is called `theParentComp`, but it is simply the LineRenderer itself, with no parent involved. Renaming it `lineRenderer` makes the null check and the property read say what they mean. Behaviour does not change: the cast, the error text and the trigger calls all stay the same.

I am renaming only the local and keeping its declared type as `Component`. The comments note that properties like collider2D are read through that base type, so narrowing the type would be a separate question. The rename has to be applied consistently across the sibling blocks (tag, collider, particleEmitter, guiTexture, collider2D, particleSystem, networkView, hingeJoint) and across any further siblings. Since this is a pure rename, compiling is the main check. Existing tests should still show a null or wrong-typed input reaching Error and a real LineRenderer setting `gameobjectOut` before Exit fires.